Three defects in the inMotion test reporting need fixing. The diagnostics result never seems to be stored, because assigning to DiagnosticsResult has no effect. In the pump report, the OneWire row shows the pump-A detection outcome instead of the OneWire outcome. In the cover-up report, the "He detection on" pass/fail shows the HM-on voltage result instead of its own check. The generated tables and stored results should reflect what was actually measured, so operators can trust the pass/fail columns.

DiagnosticsResult has a getter that returns the backing field diagnosticResult, but its internal setter just does `return;`. Any code in the assembly that assigns a diagnostics result silently discards it, and the getter keeps returning whatever the field held before. The other result properties are auto-properties, so this one is an odd case. I could turn it into an auto-property too, but the backing field diagnosticResult may be read or written directly elsewhere in the class, and I would need to check that first. The smaller fix is to make the setter assign `value` to the field. That keeps direct field access working and makes the property behave as callers expect.

The other two bugs are copy-paste mistakes in the report tables. In the pump table, the OneWire row's last column uses passedPumpADetection, which belongs to a different check. There is an `oneWire` value available in that scope, so I map it to "Yes"/"No" inline, the same way the neighbouring strings are built. In the cover-up table, passedVoltageHeDetectionOn reads voltageHMon_success, while its "off" sibling correctly reads voltageEMoff_success. The "on" case should read voltageEMon_success. As written, the He-detection-on row just mirrors the HM-on row, so a failing EM-on check can never show up.

Tests should cover three things. First, assigning DiagnosticsResult and reading it back returns the same object. Second, the pump table's OneWire row shows "No" when oneWire is false, even if pump-A detection passes. Third, the cover-up table reports HM-on and EM-on independently when one passes and the other fails. I still need to check the exact type of `oneWire`: if it is a nullable bool, `== true` treats null as "No", which seems acceptable.